Device discovery and halt over UDP misbehave on machines with several network addresses. A unit that answers through more than one local address, or answers twice, shows up more than once in the detected list. On adapters with several IPv4 addresses, the broadcast for every address is derived from the first address's subnet mask, so scans can go to the wrong subnet. Sockets that are created but not used for receiving, and the one used to send halt, are never closed. Wanted: one entry per unit, correct per-address broadcasts, and no leaked sockets.

Today the halt path creates a `UdpClient`, sends one packet and leaves the client for the garbage collector. In the scan loop, a client is bound to each non-loopback IPv4 address. It is kept in `activeClients` only when a subnet mask exists and the send goes through. When the mask is null, or a `SocketException` is thrown, the client is simply dropped without being closed. The mask itself comes from `ipProperties.UnicastAddresses[0].IPv4Mask`, whatever address the loop is on. So an adapter with a second address in another subnet gets a broadcast built from the wrong mask.

The leaks are the easy part. Halt gets a `using` block, since the client has no life past the send. The scan client can't use `using`, because a kept client must stay open for `Receive`. So I hoist the variable out of the `try` and add a `finally`. It closes the client whenever it is non-null and not in `activeClients`. That covers the null-mask case, the exception case, and any other path that skips adding it. If the constructor throws, the variable stays null and nothing is closed. For the mask, I take `IPv4Mask` from `uip`, which is probably the unicast entry the loop is on and the source of `ip`. That keeps the mask tied to the address the socket is bound to.

Duplicates come from the receive side. Every active client may hear the same unit's `ScanResp`, and a unit may reply more than once. I guard the `ScanResp` branch so that, besides the `command.Length >= 8` check, it skips a unit whose IP is already in `mDetectedUnits`. I compare the `ToString()` forms of the addresses rather than the `IPAddress` references, because each response builds a fresh address object. The first reply wins and later ones are ignored, even if their flags differ. I think that is acceptable for a scan.

Tests should pin down a few things. A packet with the same `ScanResp` source delivered twice yields one detected unit. Two different sources yield two. A short `ScanResp` (length below 8) still adds nothing. The socket cleanup and per-address mask are hard to unit-test without real interfaces, so they probably need a manual check on a multi-homed machine.